The info window misbehaves after repeated use. Opening it several times seems to stack its update handlers, so one upgrade refreshes it more than once. An upgrade finishing while it shows nothing can throw. The spell view throws when the player has no mage tower. The building hint for the castle level requirement can read the wrong data. The window should stay stable however often it is opened.

Both the building entry point and the unit entry point call Subscribe() every time they open the window, and nothing removes the earlier subscription first. Each reopen probably adds another copy of the handlers, so a single upgrade runs CompleteRefresh several times. I'll call Unsubscribe() just before each Subscribe() so the handlers are attached once. I'm choosing this over tracking a "subscribed" flag because removing a handler that isn't attached should do nothing. Even then, CompleteRefresh can fire while cityUnitData is null, and the `id != cityUnitData.ID` comparison would throw. A null check that returns early covers that case.

In spell mode, isBusy already guards `Production.mageTower != null`, but requiermentCompleted reads `Production.mageTower.level` with no guard. I'll add the same null check, so a missing tower means the requirement is simply not met. In the building branch, the castle-level hint reads `buildingData.data` while the rest of the method works from cityUnitData. Casting cityUnitData instead keeps the hint on the same data the window is showing. Related subscription cleanup is happening elsewhere, in GUIManager and the scenario triggers. A test should open the window repeatedly, finish an upgrade and expect no errors. It should also open a spell's info without a mage tower, and fire an upgrade event while the window shows nothing.